Two problems with the diagnostics logging. First, entries go into the "VallaNo" event log but are registered under the "System" source, so they are not attributed to our own application. Second, the caller-supplied user message never appears in the written entry, which loses context needed when diagnosing problems.

Right now EVENT_LOG is "VallaNo" while EVENT_LOG_SOURCE is "System". That pairs our custom log with a source name that belongs to the operating system's own log, so our entries look like they come from Windows rather than from the application. I'll set the source to "VallaNo" so it matches the log. One thing still to check is how the source gets registered. On machines where the source was already created under the old mapping, setup may need to create it again or needs elevated rights, so the creation path probably deserves a look.

In the message-building code, the StringWriter gets the main message and then optional sections such as the security context, but userMessage is never written. I'll add it right after the main message under a "User Message" heading written with WriteTitle, the same way the other sections are built. I'll skip it when userMessage is null or empty so the output doesn't get a blank section. A test should check three things: a non-empty userMessage shows up under that heading, an empty or null one adds nothing, and entries carry the "VallaNo" source.